The task-template copy code runs a no-op conversion on every comparison. When it matches template task ids against the old|new id list, it calls ToString() on strings that Split already returned. Those calls do nothing and make these loops harder to read than they should be. The same kind of cleanup is going on across the other plugins. The matching results must stay exactly as they are today.

Two places compare a template task id with the first part of each "old|new" entry in tasklistoldnew: the loop that sets the parent job task, and the one that sets mtctb_From and mtctb_To on a new dependency. Each comparison turns the Guid into a string with Id.ToString() and compares it with Split('|')[0].ToString(). Split already gives back a string array, so the second ToString() just returns the same string. I am dropping that call in all three comparisons and keeping Id.ToString() on the Guid side, because that one is a real conversion. The plugins that go with this do the same thing with a redundant OuterXml.ToString() and some Convert calls that change nothing.

Behaviour stays the same. It is still string equality with the default Guid format, it still indexes [0] for the old id and [1] for the new id, and a task or dependency end with no match is still left unset. I could also split each entry once per iteration or build a dictionary, but that is a bigger structural change than this cleanup is meant to be. A test only needs to pin down that parent and dependency mapping give the same results before and after, including ends that match nothing.